The world-based test suite is fragile when runs overlap or sit side by side. Every run uses a temporary folder named after the process id, and that folder is never cleaned up. Each test always uses the same world name. Network tests bind fixed port numbers, so they clash with each other or with anything else on the machine. Tests also wait fixed amounts of time and then check the log. Runs should be isolated and leave nothing behind. Tests should be able to pick their world name and use a port that is actually free, so results stop depending on the machine or on timing.

Right now the WorldTest base class builds Folder from Path.GetTempPath() plus "portal-network-tests-" plus Environment.ProcessId. Process ids get reused, so a later run can land in an earlier run's leftover folder, stale config and all, and nothing ever deletes it. Options() points World straight at world.txt in AppContext.BaseDirectory. That makes every test share one world name, and I believe the world name keys the saved list order. The network tests hardcode 47320, 47321 and 47311, so a busy port or two runners at once fail for reasons that have nothing to do with the plugin.

I'll name the folder with a fresh Guid in "N" form, so it is unique per process. In the static constructor I'll hook AppDomain.CurrentDomain.ProcessExit to delete the folder recursively and swallow IOException, since a file still held open at exit shouldn't turn a passing run into a crash. Options gets a world parameter, defaulting to "world". It creates Folder, copies the shipped world.txt in under that name with overwrite on, and returns options pointing at the copy. Start then passes a world argument through to Options. The static constructor keeps calling Options(), so the plugin load uses the default name. Copying is cheaper than shipping several world files, and it keeps the name under each test's control. Overwrite matters because a test may reuse a name within one process.

For ports I'll add a FreePort helper that binds a TcpListener on loopback port 0, reads the port it was given, and stops. There is a small race between stopping the probe and the server binding that port. Where the test itself listens, FakePeer.Listen can bind port 0 directly and report the port it got, which avoids the race. FreePort is for the case where an external process has to be told a port up front, the dedicated-server test. That test should also kill the server if it doesn't exit within its 5000 ms timeout, otherwise it can leave a process behind.

I'll also add a Count helper that counts literal occurrences of a string in the log, using Regex.Escape. A test can then assert that "Server confirmed" appears exactly once after waiting on an observable condition, instead of checking for presence after a fixed pause. The tests to update are the network and trip-rule ones that use fixed ports. They should show that a state packet that was refused leaves no extra confirmation line, and that a server on a port we were handed still gets found.